The consecutive-number reviser has two faults when it rebuilds missing documents. It can match a saved JSON to the wrong document type when a factura and a tiquete share an Id, date and total. It also subtracts stock for credit notes, which should return stock. Reconstruction should match only the right document type and move stock in the correct direction.

Right now the loop over JSON files treats a file as the missing document as soon as `FechaGlobal` equals the file's date and `TotalGlobal` equals its total. Facturas, tiquetes and notas de crédito keep separate Id sequences in separate tables. So a tiquete's JSON with the same Id, date and total as a pending factura would satisfy both checks, and `ProcesarDocumentoFaltante` would rebuild the factura from the wrong items. I add a third condition: `tipoDocumento.StartsWith(NombreDocumento)`. That way only a file of the same kind counts. It is the cheapest discriminator available and needs no change to the date or total comparison. Matching the date or total more tightly would not separate two types that coincide exactly.

The stock update always passes `Cantidad` as-is, but a credit note (`TipoDoc = 3`) returns goods. I negate the quantity for that type and leave the SQL unchanged. That assumes the update subtracts `@Cantidad`, which I should confirm. A test should create a factura and a tiquete with equal Id, date and total, plus a credit note. It should then check that each product's existence moves the right amount in the right direction.